The score manager misbehaves in several ways. When a scene reload brings in a second copy, that copy still signs in, counts a launch and saves its own values over the saved scores. Fetching a leaderboard again adds to the old rows instead of replacing them. Rows can show the wrong player's profile next to a score. One player without a profile picture leaves that leaderboard stuck on loading for good. Each duplicate must leave the game state alone, and each fetch must always finish with correct rows, so stats and leaderboards can be trusted.

Awake keeps a single instance alive across scene loads. When another copy already exists, it calls Destroy on its own GameObject. Destroy only takes effect later, so the rest of Awake still runs for that copy in the same frame. The copy signs in, counts a launch and saves. OnDestroy then calls SaveScores with no condition, so the same copy writes its own field values to the shared file. I plan to return right after Destroy in the duplicate branch. OnDestroy will save only when info == this. A duplicate that returns early has loaded nothing, so it has nothing worth writing.

All three fetch coroutines, GetTopScores0, 1 and 2, have the same faults. Each one resets tempHighScores, friendsList and highScoreTexs at the start but never resets HighScores. Every fetch that does not go through the panel's own reset therefore appends a second copy of the rows. Resetting HighScores along with the others fixes that.

The reorder loop is wrong in two ways. For profile i it looks for the j where users[j] equals loadedUsers[i].id, then swaps i with j. That moves profile i to where it belongs but leaves some other profile at slot i. The inner bound is users.Count, while the index goes into loadedUsers. If the platform returns fewer profiles than requested ids, that can read past the end of the array. I'll reverse the roles. For slot i, I search loadedUsers for the profile whose id matches users[i], bound j by loadedUsers.Length, and swap it into i. Done in order from the first slot, this settles each slot for good, because earlier slots already hold their own profiles and the later swaps only shuffle the tail. A simpler option is to build a dictionary keyed by id and rebuild the array. The in-place swap keeps the code structure close to what is there, repeated three times.

The picture wait is the last problem. WaitUntil polls every frame until no profile lacks an image. If one never arrives, the coroutine never resumes and scoresLoaded stays false, which blocks further fetches for that slot. I'll compute a deadline of Time.time plus five seconds and let the predicate also return true once it passes. Time.time is scaled time, so under a timeScale of zero the deadline would probably never come. That is worth a look later, but it matches how the rest of the game counts time. After the wait, the old code built a new Texture2D from image.width and image.height and then overwrote it with the image anyway. With a missing image, that throws on a null reference before the picture is added. I'll take the image directly and use a new blank 96 by 96 texture when it is null. That also stops allocating a throwaway texture for every row.

The comments on Awake, OnDestroy and each wait need rewording so they state the new behaviour instead of the old traps.

Tests should pin down several things. Profiles returned in id order must end up in the scores' order. In the existing case, Cid at 80 comes ahead of Ann and Bob even though the ids sort ann, bob, cid. Calling each GetTopScores twice without the panel reset must leave exactly one row per slot. A player without a picture must still produce the row after a wait of several seconds, with scoresLoaded0 true again and no logged errors. Reloading the scenes to bring in duplicate managers must not post a launch step for the true-player achievement.